Reading the map-selection screen is harder than it should be. The value read from the "Map" + n preference is the number of stars a level was cleared with, but one method calls it playLevel and the other calls it phase, so it reads like a level index or a game phase. This is part of a wider naming cleanup (for example, isMarget elsewhere is meant to read as magnet). The screen should behave exactly as it does now, with names that say what the values are.

In clickPlay, the value of PlayerPrefs "Map" + (level + mMapState*12) is stored in playLevel. It is then only checked for being non-zero, together with the MaxLevel check that decides whether the level can start. In the loop that lays out the page, the same kind of value is called phase. It is compared to 0 to choose how the slot looks when locked or unlocked, and compared to 0, 1 and 2 to turn the three star images yellow. The comments already say this is the stored star count and that 0 means not cleared. The variable names say something else, which is the only problem here.

I'll call it stars in both places. Both are locals in separate scopes, so giving them the same name causes no conflict, and it makes clear the two reads are the same data. I'm not changing the preference keys. "Map" and "MaxLevel" are saved player data, and renaming them would lose existing progress. I'm leaving the page offset of 12 and the comparison thresholds exactly as they are, because the behaviour has to stay the same.

Other files are getting the same kind of cleanup at the same time: isMarget becomes isMagnet in Global, in the controller and in Sun, and that test assertion has to follow the rename. For this screen, tests should confirm that clicking a level with stars or the MaxLevel level still starts it, that a level with zero stars below MaxLevel does not start, and that a slot stored with 1, 2 or 3 stars still shows that many yellow stars.